The set of image ids in Module1 is a tree whose helpers are short wrappers over native tree functions: end iterator, recursive erase, node field accessors, iterator step and compare. Today these helpers, and the native imports they call, carry meaningless short names such as cmq, cmt, cnj, deq and dfc. Anyone reading or debugging the set code has to trace every call to learn what it does. The tree helpers and the imports they use should get names that say what each one does, and behaviour must stay exactly the same.

Right now Module1 has a group of unsafe static helpers that wrap the native set of image ids. cmq builds the end iterator: it stores _This->_Myhead in _Result->_Ptr and adopts it through dfc. cmt erases a subtree. It recurses into the right child and walks down the left spine, destroying each node's value with det on des(&_Myval) and then freeing the node with deq. The rest are one-liners. They return pointers to _Parent, _Left, _Right, _Isnil, _Color and _Myval, compare two iterators' _Ptr, cast ib* to EImgID.ID*, and step an iterator forward or back through cnj and cnu. None of the names says which operation it is. That cost is real even with code this small, because the same few letters hide very different things: cne, cnf, cng and cnh are almost identical to read but return different fields.

The fix is to rename each helper after what it does, using a common Tree prefix so the whole group sorts and reads together. That gives TreeEnd, TreeErase, TreeRoot, TreeFreeHead, TreeNodeImageId, TreeIncrement, TreeDecrement, TreeIteratorsEqual, TreeIteratorNode, TreeIsNil, TreeLeft, TreeParent, TreeRight, TreeValue and TreeColor. The two pure casts, cnq and des, both turn an ib* into an EImgID.ID*. I am folding them into a single ImageIdOf so there is one name for that cast and the duplicate des in the import file goes away. I am keeping cmx as TreeNodeImageId and not writing it as ImageIdOf(TreeValue(...)). It takes a node, not a value, and changing the shape of its callers is beyond a rename.

The native imports in the other file get the same treatment. TreeNext, TreePrev, TreeFreeNode, TreeDestroyValue and TreeAdopt map onto their EntryPoint strings lf_tree_next, lf_tree_prev, lf_tree_free_node, lf_tree_destroy_value and lf_tree_adopt. Because the binding goes through EntryPoint, only the managed names change and the symbols resolved in the native library stay the same. That is why renaming is the right approach here: I am not adding wrappers on top of the old names or keeping aliases. Aliases would leave two names for every operation, and the goal is for the cryptic ones to disappear.

TreeErase's logic must not change at all. It must still recurse on _Right first, save _Left before freeing, destroy the value before freeing the node with a count of 1, and stop when _Isnil is nonzero. The head node is never touched, because the function returns straight away if _Rootnode->_Isnil is not 0. TreeFreeHead still frees ig's _Myhead through the same free-node import. TreeIteratorsEqual keeps its [return: MarshalAs(UnmanagedType.U1)] attribute.

What else has to change is every call site of the old names across the project: cmq, cmt, cmu, cmw, cmx, cmy, cmz, cna, cne, cnf, cng, cnh, cni, cnl, cnq and cnt, along with cnj, cnu, deq, det, dfc and des. These are probably used by insert, find and rebalancing code elsewhere in Module1, and each one needs updating. The compiler will catch any I miss, since the old identifiers will no longer exist. I also need to confirm that none of the new names clash with an existing member of the partial class.

For testing, the behaviour should be pinned down end to end. Build a set with several image ids, iterate forward from the first element to TreeEnd and backward with TreeDecrement, and check the order and count. Then clear the set through TreeErase and free the head, and check that nothing throws and that an entry point still resolves for each renamed import. A successful build plus that round trip shows the rename kept the semantics.